When the licence server refuses a session refresh or a heartbeat, the licence manager still keeps the licence it held from before, so the product behaves as licensed even though the server no longer accepts the session. A refusal should leave no valid licence.

Today `SendHeartbeat` only sets `last_heartbeat` when the result succeeds, and does nothing otherwise. `RefreshService` stores a new token on success, but a non-success response simply falls through. So the manager never learns that the server has turned the session down, and `License` stays set.

The heartbeat is easy: I clear `License` when the result is not a success. For the refresh, I'd rather not hand the manager into `RefreshService`. A small `Refused` event on the service is enough, and the manager subscribes to it in `StartHeartbeatAndRefreshServices` before `Start`. A fresh service is built on each start and the old one is ended first, so the handlers should not pile up. I raise the event only in the non-success branch, not in the exception catch. A dropped connection is not a refusal. I still need to check whether a failed `SendHeartbeat` result can also come from a transport error.

The test should use the refusing server and a user holding an old licence and an expiring token. It waits for the refresh request, then asserts that the token is unchanged and `HasValidLicense` is false.